When the installer restarts itself as administrator, it currently passes along the full argument it received, which is the path to Data.cab. The elevated instance expects the folder that holds Data.cab, so an elevated restart should receive that folder.

Right now RestartElevated builds a runas ProcessStartInfo on the entry assembly and quotes the incoming arg as-is into Arguments. The caller passes the path of Data.cab itself. The restarted instance probably treats its argument as the folder where it looks for Data.cab, so it ends up looking in the wrong place. The smallest fix is to pass the containing folder from inside RestartElevated, using Path.GetDirectoryName(arg). That way I don't have to change each call site or the code that parses the argument on startup.

I'm keeping the surrounding quotes because the folder can contain spaces. Some edge cases still need a look. If arg is a bare file name, GetDirectoryName returns an empty string. If arg is a drive root, it returns null, and the concatenation turns that into empty quotes. A path that ends in a backslash followed by the closing quote could be misread by the argument parser.

I'll update the doc comment to say it passes the folder. A test should check that an elevated restart launched with the Data.cab path gets its parent directory.